Setting an element's image file keeps that file locked for as long as the loaded image lives, so the file cannot be deleted or replaced while a label uses it. The image should load as it does now, without holding the file open.

Today the Imagefile setter builds imagemap with new Bitmap(imagefile). A Bitmap built from a path keeps the file open for its whole lifetime, so deleting or overwriting the file fails afterward. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream releases the file at once and keeps the image's own pixel format. Creating from the path and then copying into a new Bitmap would also release it, but that copy probably comes out as 32bpp. The MemoryStream must not be disposed, because GDI+ keeps reading from the stream while the Bitmap lives. I also leave the previous imagemap undisposed, since copies made by Assign may still share it.

Width and Height still come from the loaded image, and a missing path still keeps the old bitmap. The test should save a temporary BMP, set Imagefile, delete the file, and then check Imagemap. The delete should not fail, and in printer label mode 0 the image should be 1 bit per pixel. That conversion is probably done later in the setter, so I still need to check it there.